When the client setup is posted with emission type 1 (SAT), the request is refused with a 400, but the configuration has already been changed. The device settings and other values are saved before the refusal. A refused setup should leave the stored configuration exactly as it was, so a bad request cannot quietly change a working client.

Today ConfigureAsync runs HandleDatabaseManagementAsync first and then SaveConfigurationsAsync. Only after both does it call CheckSatConfigurationAsync, which rejects TipoEmissao == 1 with SatConfigForbidden. By the time the 400 comes back, the settings are already persisted. There is a second problem in the database step. After it runs, the code looks at the global ClientParameters.DataBaseIsReady rather than at the response. A database that is still ready from an earlier setup therefore lets a failed switch carry on into the save. I could keep the order and add a rollback after the SAT check, but that is fragile. It is simpler to run the SAT check right after the earlier validation and return before anything touches the database or the settings.

The database step answers null on success. So I will branch on that response being non-null instead of on the global flag, and update the comments on both methods to match. The test should read /Client/GetConfig and post a setup with TipoEmissao 1, different SAT values and a different path. It should then assert that the body's StatusCode is 400 and that the config read back afterwards is identical.